In the key-rotation page test, the checks on the refused request and on the Scripts row in ReEncryptionStatus only run after the Finally block has restored the plain web.config and reloaded the site. They should assert against the state that produced the refusal, so that a failure points at that state and not at the cleanup.

Right now the test puts the site into the encrypted-config state, sets the Scripts row in ReEncryptionStatus to Status 2 and RecordCount 99, and opens the page through holder, keeping the response in refused. The Finally block then writes the plain web.config back and calls OpenAfterReload expecting OK. The asserts on refused.StatusCode, the Location header, Status("Scripts") and RecordCount only come after that. So the database checks run after the config switch and a full reload. Anything the reload does to that row gets mixed up with what the refused request did. Also, if the cleanup throws, the asserts never run at all, and the real failure is hidden behind a reload error.

My fix is to move all four asserts inside the Try, right after holder.Open(). Then they check the refusal while the encrypted config is still in place, and the Finally block is left doing only the restore. I'm keeping refused declared outside the Try for now, since that declaration sits above this section and I don't want to churn it. The test should still pin down four things: the Found status, the "/help/appsettingsencrypted2.aspx" redirect, Status 2, and RecordCount 99, so that it's clear the refused request left the row untouched.